When an escaping boss dies while already at its idle position, it disappears and broadcasts BossExplose at once. That cuts the death bullet-time short and can leave Time.timeScale slowed. The boss should leave only after the bullet time has finished, wherever it dies.

In the boss's death handling, the bullet-time countdown in _bulletTimeOnDeath puts Time.timeScale back to 1 once it runs out. The exit check is separate from that countdown. It only looks at whether m_Transform.localPosition is within 0.1 of localIdlePos. If it is, the code unparents the boss, broadcasts GameStateChange with BossExplose, and deactivates the object. A boss killed far from its idle spot travels back and the timer usually expires on the way. A boss killed right at its idle spot passes the distance check on the first frame. Its bullet time is skipped, and timeScale is probably never restored because the object is already inactive.

The fix is to also require _bulletTimeOnDeath <= 0 in the exit condition, so that leaving always comes after the reset. I prefer this to forcing timeScale back to 1 on exit, because that would still skip the slow-motion effect. The test loads the level with isEscape set and waits for BossIdleState. It then pins idlePosX and idlePosY to the current local position so the boss is already at its idle point, and kills it. It asserts that the object deactivates within the wait and that Time.timeScale ends at 1.